The login screen's SMS retriever hands the whole SMS text to its listeners, not just the verification code. As a result, the screen waiting for the code gets the full message. Listeners should receive only the six-digit code, and nothing at all when the message holds no such code.

Right now the receiver reads SmsRetriever.ExtraSmsMessage from the intent extras. When that is non-null, it invokes SmsRetrieved with the entire string. The SMS carries surrounding text, probably a greeting, the app hash and similar, so whoever fills in the code field would have to dig the code out itself. I would rather do it once, in the receiver. I'll match a standalone run of six digits bounded by word boundaries, \b\d{6}\b, using Regex.Match, and pass on only the matched value. I'll also update the class summary to say it hands on the code.

Edge cases: a null message must still raise nothing. A message without a six-digit group now raises nothing either, instead of passing on the text. A longer digit run does not match because of the word boundaries. If several six-digit groups appear, the first one wins. The listeners probably need a look, since they may have parsed the full text before. A test should send a realistic SMS and expect exactly the code, plus one with no code that expects no event.